For a contract that was settled some days ago, the listing of finished contracts shows an amount owed that keeps growing each day. It is charged up to today instead of up to the settlement date. The amount shown should stay fixed at what was actually due when the contract was settled. It should still count from the contract's start, not only from the due date.

The loop that builds the finished-contract rows gets ngayConLai from ThanhLy_TinhSoNgay, counting from created_at to end_at, or to deleted_at when end_at is DateTime.MinValue. But thanhTien multiplies ThanhLy_PhiMotNgay by ThanhLy_SoNgayThucTe(item), which probably counts to the present day. The two figures can therefore disagree, and the money figure drifts upward after settlement. The current test cannot catch this because it settles the contract on the same day it reads the pages, so "today" and end_at coincide. I will compute thanhTien with the same ThanhLy_TinhSoNgay call and end-date choice used for ngayConLai, plus item.money. That keeps both columns consistent and still charges from the start date. Cancelled contracts, which have no end_at, keep falling back to deleted_at.

The test has to separate the settlement date from today. I make the settled contract 30 days old and settle it for 2,052,000. Then I push its end_at back 5 days directly in the database, so the fee should cover 26 days rather than 31 or the 19 past the due date. I assert that the Bàn ủi row shows 2,052,000 on /Contract/HopDongCu and still on /Contract/NoXau, which probably share this computation. The cancelled Máy giặt row should still show 21 days and stay off the overdue page.